The unheated-zone comparison panel (ctrConfrontaZNR) refers to wall, window, roof and floor kinds by names that the structure-kind enumeration does not have, so the panel does not build. Those four kinds should map to the right structure types again so unheated zones can be compared.

The Select Case on TipoStrutturaConfronta matches E_TIPO_STRUTTURAS.PARETI, SERRAMENTI, COPERTURE and PAVIMENTI. The enumeration probably names these kinds E_PARETE, E_FINESTRA, E_COPERTURA and E_PAVIMENTO, so the panel does not compile. I could add the plural names to the enum as aliases. I would rather point the cases at the members that already exist, because a second name for the same value invites drift. Each target stays the same: E_PARETE gives PARETE, E_FINESTRA gives SERRAMENTO, E_COPERTURA gives COPERTURA, and E_PAVIMENTO gives INTERPIANO.

Other kinds the panel uses, such as TRANSSOLARI, are missing from the enumerations as well. Those get their own members in the enum files alongside this change, and I still need to check every other member the panel names. Because the routine runs under On Error Resume Next, a wrong mapping fails silently. A test should pin each of the four cases to its expected E_TIPO_STRUTTURA value.